The window-management code in GTUIManager is cluttered in a few places. A freshly attached window script is held in a variable called `type1`, which reads like a Type rather than a window. The two "is a window open" checks build a throwaway flag before returning it. The close path computes a type name string that nothing uses. Tidy these up for readability without changing behaviour.

When a window opens, the script is added with `targetObj.AddComponent(type) as GTWindow` and stored in `type1`. It then gets `winId` and `path`, is assigned to `window.win` and has `OnInit(param)` called on it. The name `type1` is misleading because `type` nearby really is a Type, so I'll rename it to `winScript`. The rename is local and the calls stay in the same order, so nothing else has to change. The `as` cast can still yield null if the type doesn't derive from GTWindow. That behaviour stays exactly as it is. Fixing it isn't part of this cleanup.

`CheckHasWinOpened` and `CheckHasOtherWinOpened` set `win = false` and then immediately overwrite it. Returning the boolean expression directly keeps the same null guard and the same thresholds, `Count > 0` and `Count > 1`. In the close path, `string str = type.Name` is never read, because the lookup uses `type.Name` directly, so it can go. A quick check is enough afterwards. Both checks should still return false for an empty dictionary, and the second should return true only with two or more entries. Close callbacks in `windowCloseEvent` should still fire for the matching type name.